When a quote needs verification, the check does not respect the client setting. For a client that requires no verification, a forced quote or a user without the "DoesNotNeedToVerifyQuotes" right still ends up requiring verification. The decision should start from the client setting. Only when the client requires verification (or verification is required for all clients) should the forced flag or the acting user's bypass right decide.

Today the outcome is built from three checks that each run on their own, and each can only set bQuoteVerificationRequired to true. First, RequireQuoteVerificationForAllClients or IsQuoteVerificationRequiredForClient sets it. Then, whatever that gave, ForceQuoteVerification sets it. Failing that, a lookup of the acting user's security sets it if the user lacks "DoesNotNeedToVerifyQuotes" or m_eMode is ClientApplication. Because of this, the client check cannot keep verification off in practice. A client that needs no verification still gets it whenever the user lacks the bypass right. And a user who has the right can never turn off a requirement the client set.

The fix is to move the forced-flag branch and the user-security branch inside the client condition. A client that needs no verification then leaves the flag false. Otherwise the forced flag, or the user's bypass right plus the mode, decides. The temporary swap of m_oRDASql.UserID to ActionUserID and back now only happens when it is needed. The external-user branch elsewhere gets the same nesting, so both should behave alike. Tests should cover: a client not requiring verification with a forced quote gives false; a requiring client with a bypass-right user in non-ClientApplication mode gives false; the same user in ClientApplication mode gives true; and a forced quote on a requiring client gives true.